When a subnet create/update returns an empty body, the follow-up read-back looks up the subnet using the group and name from the subnet spec rather than the caller's resourceGroup and subnetName. A failed read-back is also ignored, so the call still reports success. The read-back should use the caller's arguments and report its own failure.

After a successful request, if resultJSON is empty, the method fetches the subnet via GetSubnet with subnetSpec.ResourceGroup and subnetSpec.Name. It also throws away GetSubnet's return value, so bRet stays true even if the fetch fails and newSubnet is probably left unset. If the spec fields are blank or differ from the parameters the caller passed, the read-back targets the wrong resource or nothing at all. The fix is to pass resourceGroup and subnetName, the values the request itself was made against, and assign GetSubnet's result to bRet so a failed read-back surfaces as failure. The log lines still draw on subnetSpec, so I narrow the comment to say only that and leave logging alone.

A test should pin down two things. With an empty reply body and a spec whose group and name differ from the parameters, the lookup must use the parameters. When GetSubnet fails, the method must return false.